When music or sound is muted and the game is started again, the saved setting is not honoured: volumes come out wrong. Each start should read its own saved settings, so muted music stays silent until it is switched back on.

Right now MusicManager sets _bgmVolume and _soundVolume in static field initializers. They call SettingManager.GetInstance().IsBGMEnable() and IsSEEnable() the first time the type is touched. That happens once per process. A second start in the same process, such as the tests' TestGame.Start(dir), keeps the volumes from the first run. Worse, the first touch can come before SettingManager has loaded the saved settings. Either way a muted SE can still play after a restart.

I am moving the reads into a private constructor. GetInstance builds the instance when the first sound is asked for, so the settings are read then. This works only if the singleton is rebuilt on each start; that probably already happens, but I still need to check it. The fields stay static, so the static accessors keep working.

A test should mute SE, start again from the same save, and assert no "MusicManager PlaySE" entry is logged. It should then turn sound on and see PlaySE with SE_BUTTON_CLICK.